Two problems in the ASN.1 runtime's bit string handling. Fragmented encoding writes a fragment length that leaves out the padding byte(s), so the output can't be decoded reliably. Also, equal bit strings can hash differently, which breaks their use as dictionary keys. Both need fixing.

In the fragmented encode loop, the length written by buffer.EncodeLength uses only mnumBytes, but padLen bytes are also emitted for each fragment. The declared length then disagrees with the bytes actually written. A decoder trusting that length would probably misalign on the next fragment. Passing mnumBytes + padLen makes the prefix match the content. I still need to check how padLen is computed and whether the zero-length stop check on mdb still behaves correctly when padLen is nonzero on the final fragment.

For hashing, GetHashCode currently returns mValue.GetHashCode(), which is the array's reference hash. Two bit strings with identical contents therefore hash differently, even though equality probably compares the bits. I'll fold numbits together with the content bytes using a multiply-by-31 mix. I'll only hash the bytes that cover numbits, capped at mValue.Length, so spare capacity in the buffer is ignored. Trailing unused bits inside the last byte are still included, which only matters if equality ignores them. That needs a look.

Tests should check two things. Equal bit strings held in separate arrays must produce the same hash. A fragmented encode with padding must round-trip through decode.